The .pen shell extension can already fill in the To, Subject, Last download and Comment values for each file, but it never tells Explorer what these columns are. Explorer needs each column's identity, value type, alignment, width and a title and description before it can offer the columns in the Details view or the "Choose details" list. Without that, the values have nowhere to appear. Each of the four columns should describe itself to the shell under a stable column id, so users can add and see them like any built-in column.

Today InitColumnData has one virtual hook, InitItemData, which writes a document's value into the caller's variant. The four subclasses override it for To, Subject, Last download and Comment. Nothing fills an SHCOLUMNINFO, so the column provider has no way to describe a column to Explorer. The subclasses already use Title and Description, so the text exists. It just never reaches the shell.

I'll add a virtual InitColumnInfo(SHCOLUMNINFO*) with an empty default, next to InitItemData, and override it in each subclass. Each override is one line. It calls a protected static helper with the column's pid and its Title and Description. I considered having every override fill all the fields itself, but every column is the same kind of text column. Duplicating the GUID, VT_BSTR (8), LVCFMT_LEFT (0), a width of 20 characters and SHCOLSTATE_TYPE_STR (1) four times would invite drift. The fmtid comes from typeof(Column).GUID, and the pid is the column's place in Column: 0 for To, 1 for Subject, 2 for Last download and 3 for Comment. That keeps the id tied to one type instead of a second hard-coded GUID. Keeping the per-class override pattern matches how InitItemData already works.

The title and description are fixed char buffers of 80 and 128 in the packed SHCOLUMNINFO. The copy must never overrun them and must always leave a terminating NUL. So I copy at most size minus one characters and write '\0' after them. This truncates a long title rather than overflowing. Last download is declared as a string column. I still need to check that its InitItemData writes a value consistent with VT_BSTR, including the empty cell it writes for a document never downloaded.

Elsewhere, the column provider's GetColumnInfo probably has to map the shell's index to the matching InitColumnData, call InitColumnInfo, and return S_FALSE past the last column. That code needs a look. A test should run each column on a zeroed SHCOLUMNINFO and check fmtid, pid, vt, fmt, cChars, csFlags and the NUL-terminated title and description. It should also pass an overlong string to confirm the copy stops at 79 and 127 characters with a terminator in the last slot.